The hazard scripts name their temporary values with the same "p" prefix used for class fields and struct members. In the rotating-pole hazard, a local called pStart sits next to pRotation.pAngle.pStart and pStep.pList[i].pStart, and a local pAngle sits beside pRotation.pAngle and pStep.pAngle. The interpolation factor is called pCrt, which says nothing about what it holds. This makes the rotation code hard to read and easy to misedit. Method-local values should be clearly told apart from fields and carry meaningful names. The hazard's behaviour must not change.

In clHazard_K, the code that builds the step list starts a running angle at pRotation.pAngle.pStart. It walks it down by pStep.pAngle when the start is non-negative and up otherwise, and writes each step's pStart and pEnd. That running value is a local named pStart, so one loop body reads pStart, .pStart and pStep.pList[i].pStart side by side. In the update logic, each CW and CCW branch, for both the smooth pole swing and the stepped rotation, computes a progress ratio called pCrt. It turns that ratio into an angle with SmoothStep or Lerp, stores the result in a local pAngle, and applies it as a Z rotation on pMesh. A check on pCrt >= 1.0f then resets the timer and flips direction or advances the step.

The need is readability, not a bug. The names look like members, and pCrt does not describe what it holds. Someone scanning the branch could easily take pAngle for the field on pRotation or pStep. If the class has fields with these names, which I should check, the locals are also shadowing them, and that is a quiet trap for later edits.

I am adopting an "l" prefix for method locals and naming the values for their role. The ratio becomes lFactor, the interpolated angle becomes lAngle, and the running step boundary becomes lStart. The same convention is going into clHazard_J at the same time, where pVerticesAux becomes lVertices and the morph offset pY becomes lDistance. That keeps the hazards consistent. I also considered plain unprefixed names, or qualifying field access with this. But the codebase already leans on prefixes to signal kind, so a local prefix fits better than a style change that would touch every field reference.

Scope matters here. Only true locals get renamed. pTime, which the stepped branches increment directly, is not declared in those blocks, so it is probably a field and stays as it is. pPole.pTime, pRotation, pStep and pMesh are members and stay untouched. Each case block declares its locals inside its own braces. Reusing lFactor and lAngle across the CW and CCW cases is therefore fine, as pCrt and pAngle were. The threshold comparison keeps the exact same operator and constant, so direction flips and step advances fire on the same frame as before.

There should be no behavioural edge cases, because only identifiers change. I still have to make sure the rename is complete inside each block. A leftover pCrt or pAngle would either fail to compile or, worse, silently bind to a same-named field if one exists. In clHazard_J the explanatory comment mentions the old ratio name, so it has to be updated too. That way it still describes the zero-duration case: the factor becomes infinite and the side jumps to full distance.

For verification, the project should compile with no new warnings. A grep for pCrt, pY and pVerticesAux in these hazards should come back empty. A play-mode check, or a test if the project has one, should pin down the same behaviour as before. The pole should swing from start to end angle and back, the stepped rotation should hit each computed boundary in order, and the morph sides should expand by the configured distance.